The surface check in verifyPredicate uses cryptic local names, fPos and bPos. fPos is actually the ray's direction, not a position, so the code misleads anyone reading or changing it. The names should say what the values are, with no change in behaviour.

In verifyPredicate, when _currentBaseSubjectPosition is set, the method casts a downward ray from that position against each collider in _surfaceGameObjectsColliders. The ray length is the height of _baseSubjectCollider's bounds. On a hit, it computes the vertical distance to the hit point. The local holding Vector3.down is called fPos, which reads as a position even though it is a direction. bPos holds the base position. Together with the comments about gap arithmetic, these names make the logic harder to follow than it needs to be.

I am renaming fPos to rayDirection and bPos to basePosition, and updating every use inside the loop: the Ray constructor and the distance subtraction. This is a pure rename. The raycast, the length limit and the distance formula stay as they are, so no test should change. Existing tests for the surface predicate should pass unchanged. Nothing outside this method refers to these locals.